Orders saved to the database always have payment_method_cod and want_invoice set to 0, even when the customer chose cash on delivery or asked for an invoice. The order source sends these two flags as "1" or "0", not as "true"/"false". The save code only treats a case-insensitive "true" as set, so it never recognizes them. Anyone reading blOrders to decide on invoicing or cash-on-delivery handling gets the wrong answer. When the source sends "1", the stored bit should be 1. The confirmed flag, which really does arrive as true/false, must keep working as it does now.

The insert builds one SqlParameter per column. The three bit columns — confirmed, payment_method_cod and want_invoice — all use the same rule: take the text value, lower-case it, and compare it to "true". The comment above them says so, and adds that every other value gives 0 and a null value throws before the insert. That rule is correct for confirmed, which comes as JSON true/false read as text. For payment_method_cod and want_invoice, the source sends "1"/"0". So "1".ToLower() == "true" is false, and both columns are written as 0 for every order. The error is silent: nothing throws, and the data is simply wrong.

The fix I want is to compare those two fields with "1" directly. I keep confirmed exactly as it is. One option the code itself suggests is a shared helper that accepts "true" or "1" for all three fields. That would be more tolerant, but it mixes two different input formats behind one rule and would quietly accept "1" for confirmed as well. A plain equality check for each field matches what each one actually receives and keeps the insert readable in its current one-line-per-parameter style. Parsing to int is another option, but it would throw on unexpected text, and here a strict "1" check is all the semantics needs.

Null handling changes for these two fields. Today a null payment_method_cod or want_invoice throws a NullReferenceException from ToLower() before the insert. With a string equality check, null just compares unequal to "1" and becomes 0. I think that is acceptable, since a missing flag reasonably means "not set". But it is a change in behavior, so the comment must describe it accurately. confirmed still throws on null because it still calls ToLower(). Values such as "true", " 1" or "01" for the two numeric flags will now give 0. That is the intended strictness, though it is worth checking whether the source ever pads or reformats them.

The comment above the bit parameters currently describes all three fields as following the "true" rule. I rewrite it to say that confirmed arrives as JSON true/false read as text, where a case-insensitive "true" gives 1 and null throws, and that payment_method_cod and want_invoice arrive as "1"/"0", where only "1" gives 1. Anything else in the project that maps these same fields the same way, such as an update path or another sync routine, probably has the same bug and still needs a look. I should also check that the OrderRow fields are still strings, so the comparison still compiles as intended.

For the test, the existing order-save test loads order 1002 and checks that confirmed = 1, along with delivery_city and payment_done. I extend the same count query to require want_invoice = 1 and payment_method_cod = 1. This assumes the test fixture for that order carries "1" for both flags. I need to confirm that in the fixture data, and add the values there if they are missing. Otherwise the new assertion would pass or fail for the wrong reason.

This keeps the one existing test covering all three bit columns together. A regression in either format, true/false or 1/0, then shows up as a failed count rather than as silently wrong data.